The stock rebuild window always reports that the rebuild of part quantities succeeded, even when it failed and only a log entry was written. Users need to be told when the rebuild fails so they do not trust stale stock figures.

Today RefreshExistence returns void. When something throws, it logs the exception through Controller.Log.LogFile, closes Connection.con in the finally block and returns normally, so no caller can tell success from failure. FrmBazsazi runs it with Task.Run and then always shows the success message. The simplest honest signal is a bool result: false from the catch block after logging, true once the try has finished. The finally still closes the connection on both paths. I prefer this to rethrowing because other callers probably depend on the method swallowing errors and still need checking, and a bool keeps them working without edits.

In the form I also drop the Task.Run. The shared static connection should not be used from a worker thread while the program's other stock refreshes run on the UI thread. So the rebuild runs synchronously in Shown, after a Refresh() so the waiting text is drawn first. Then the form shows either the success message or a warning. A test should force RefreshExistence to throw and check that it returns false, that the connection is closed, and that the warning appears.